The test that checks message recipients drawn from address lists and from individual list recipients builds its data by reaching straight into the address list manager's in-memory recipients collection. It locks that collection, deletes entries, and adds rows with hard-coded list and recipient IDs such as 9001, 9002 and 95001–95003. That ties the test to the manager's internal storage and to fixed IDs that other tests could collide with. The test should set up its lists and recipients through the manager's public create operations and use whatever IDs come back, while still checking the same recipient behaviour.

Right now the test locks `Context.AddressListManager.Recipients` and calls `RemoveAll` for list IDs 9001 and 9002. It then adds three `AddressListRecipient` objects by hand, setting `RecipientId`, `ListId` and `MobileNumber` itself. The request XML embeds those same literal IDs. This only works while the manager exposes a mutable list and while nothing else in the shared context uses those numbers. The lock hints that tests run concurrently against the same context. Editing internal state under a lock is fragile, and it skips whatever the real creation path does, such as assigning IDs or tying a list to its owner.

I'll create two lists with `AddressList_Create`: one owned by user 1001 and one by user 1004. Each gets a name with a `Guid` in it, so repeated or parallel runs don't clash. Recipients go in through `AddressListRecipient_Create(recipient, listId)`, and I read back `ListId` and `ListRecipientId` from the results. The recipient entity takes the number through `MobilePhone`, not `MobileNumber`. The XML is then built from those IDs instead of literals. The shape of the data stays the same: two recipients on user 1001's list, one of them named "Ayse", and one recipient on the list belonging to user 1004. That keeps the point of the test intact. When the first message asks for both lists, only user 1001's numbers, 905330000051 and 905330000052, should come back. The second message asks for `secondId` and `otherId`, and the existing assertions for that part are kept as they are.

The test should still pin down that another user's list or list recipient is filtered out even when its ID is requested. No other file needs to change for this. I don't keep the first recipient's ID because it is only reached through the list. Since the lists are new each run, I don't need the old `RemoveAll` cleanup.